Version wildcard matching is wrong. A pattern such as "1.*.3-5" matches a version whenever any single part matches, and a "*" in the pattern does not act as a wildcard. The wanted behaviour is that a version matches only when all three parts match the pattern, with "*" accepting any value.

The method first requires both arrays to have three parts. It then checks each part with the matchAnyPart lambda. That lambda short-circuits when `value == "*"`, so it tests the app's version part for the star instead of the wildcard part. A literal "*" in the pattern therefore falls through to the comma-split testers and probably fails. The loop makes it worse: it returns true on the first part that matches, so "1.9.9" is accepted by "1.2.3" just because the major numbers agree.

I'll make the lambda check `testers == "*"` and fix the comment to match. I'll also turn the loop around so it returns false on the first part that fails and returns true only after all three parts pass. The per-tester logic and the length guard stay as they are. Tests should cover three cases: "1.2.3" rejected by "1.2.4", a "*" part accepting any value, and a range like "1,3-5" accepting "4" while other parts still have to match.